The connection wrapper in the IxriNex.RADIO namespace stores its socket in a private field with a cryptic two-letter name that does not match the camelCase naming of the other private fields. Give it a descriptive name so the class reads clearly. Public behaviour must not change.

ClientConnection keeps the wrapped TcpClient in a private readonly field named Tc. It is set in the constructor, which throws ArgumentNullException on null, and it is exposed through the public Client property. Its siblings isLocal and thisClientId are camelCase and descriptive, so Tc is the odd one out and says nothing about what it holds. I'll rename it to tcpClient and update the two places that use it: the Client getter and the constructor assignment. I'm keeping the field and not switching Client to an auto-property, because this is meant to be a rename and nothing more.

The field is private, so outside code probably reaches it only through Client, but a quick search for reflection on the name is still worth doing. The isLocal check reads through Client and stays as it is. Existing tests should pass without edits. One worth having checks that Client returns the same instance that was passed in and that a null argument still throws.